After a repair is inserted or updated, its "original" repair reason and component action stay at the values they had before the save. A later change on the same object is then compared against stale originals. The saved values should become the new baseline once the save succeeds, so that repeated saves behave correctly.

The insert and update paths in this business object already reload database-assigned values after the command runs. The insert path loads CreatedDate and ModifiedDate, and the update path loads ModifiedDate. Both then recompute Crc32Property from the FieldManager, so that a second save from the same instance passes the concurrency check. OriginalRepairReasonIDProperty and OriginalRepairGroupComponentActionIDProperty are not refreshed, though. They keep whatever was loaded at fetch time, or their defaults for a new object. Any logic that compares current against original values (probably something that reacts when the reason or component action changes) then sees a change that has already been persisted.

I plan to load both originals from the current RepairReasonID and RepairGroupComponentActionID right after the save succeeds, in both the insert and the update paths. I use LoadProperty so that no rules or dirty tracking fire. I place the calls before the checksum recomputation because the originals are probably part of the fields the checksum covers, and the checksum has to reflect the final state. Where else the originals are read still needs a look. A test should save, change the reason, and save again, then assert that the originals equal the last saved values and that the second save does not hit a concurrency failure.